When several AHUs are updated together, whether an original AHU is removed depends on the first AHU's update action rather than its own, so the wrong units can be kept or deleted. Separately, if the install dialog fails with an exception, it still reports success and the install proceeds as though confirmed. Both should reflect what actually happened.

Inside the loop over AHU pairs, after calling RemoveChildren on originalAhu, the code checks projectOut.Ahus[0].UpdateAction to decide whether to call originalAhu.Remove(). That always reads the first AHU, so with more than one AHU every pair follows the first one's decision. The pair being processed already carries its own UpdateAction, so I switch the check to pair.UpdateAction. I should confirm that pair's UpdateAction really mirrors the corresponding projectOut entry. A test with two AHUs, one INSTALL and one not, should show that only the INSTALL one's original is removed.

In ShowInstallDialog, dialogRes starts as true and the catch block is empty. So an exception from ShowDialog returns true, which callers probably read as the user confirming. I set dialogRes to false in the catch so a failed dialog cancels the action. I also update the comment to match. A test should make sure a throwing dialog yields false.